In the visuals code, two local names no longer say what they mean. The WearNTear component is held in a variable called `nvw`. The material-matching loop flag is called `preferNvw`, but it actually restricts the first pass to Custom/Piece shaders. Both should be renamed so readers understand them without guessing. Behaviour must stay exactly the same.

The method that builds a visual from a prefab reads its WearNTear component into a local named `nvw`. It then collects m_worn and m_broken, keeping any state that is the same object as m_new, and removes the others with DestroyImmediate. The abbreviation is unclear and says nothing about what the object is. I'll call it `wear`, after the component type. The material lookup has the same problem. It runs two passes, and its flag `preferNvw` really means "only accept materials whose shader is Custom/Piece." The surrounding comment already says this. Renaming the flag to `pieceShaderOnly` makes the condition read the way it behaves.

This is a rename only. The comparisons, the null checks, the ordering of true then false, and the DestroyImmediate call all stay as they are. Both names are locals, so nothing outside these methods should refer to them. I'll still search the project for any leftover `nvw` mentions in comments. No new test is needed. Existing behaviour checks, if any cover state stripping and material selection, should pass unchanged.